Saving a self-booked vehicle booking has two problems. If the booking has no existing row in the self-booking LR detail table, the save silently records nothing there, so the party and LR number are lost. Re-saving a booking that has not yet been invoiced also does not mark it as available again. Separately, ledger and bill-adjustment amounts are written with the machine's regional decimal separator. On systems that use a comma, such as German settings, the inserts break or store wrong values. Saves should record the booking reliably and produce correct amounts on any regional setting.

In the self-booking branch, the else path runs an Update on tptLrDetailVehBookSelf. It sets Party and LRNo, keyed on VehBookingNo, CompId and FnYrCode, and the result of ExecuteNonQuery is thrown away. When no row matches, for example on a booking that never got a detail row, the statement touches nothing and the save carries on as if it worked. The update also leaves the Available column alone. A booking with no invoice yet therefore stays in whatever availability state it had before, even though it should be usable again.

I'll make the update also set Available to 1 when InvoiceNo is empty, and keep the current value otherwise. A booking that is already invoiced keeps its state. Then I'll check the affected-row count. If it is zero, I insert a new row with CompId, FnYrCode, the party code, the booking number, the GR/LR number, an empty InvoiceNo and '1' for Available. The insert uses positional Values without a column list, so it relies on the table's column order. That order is probably CompId, FnYrCode, Party, VehBookingNo, LRNo, InvoiceNo, Available, and I still need to check it against the table definition. The parameter set for the insert is different from the update's, so I call SetParameters again before running it. One edge case: a row whose InvoiceNo is NULL rather than empty does not match the `= ''` test and keeps its old Available value. I need to find out whether such rows exist.

The second problem is in the ledger postings. Every insert into tParLedgBillAdjust and tPartyLedger builds the amount into the SQL text by concatenating the decimal Amount. That calls ToString with the current culture. Under a culture that uses a comma as the decimal separator, 5500.50 becomes "5500,50" inside a comma-separated VALUES list. That either shifts the columns or fails the insert. The freight total, the advance-plus-cash total, the advance receipt and the cash receipt all follow the same pattern.

I could move Amount into a bound parameter. But these statements use positional `?` placeholders filled by SetParameters in a fixed order. Adding a placeholder in the middle of each VALUES list means reordering every argument list, which is easy to get wrong. The smaller fix is to format Amount with CultureInfo.InvariantCulture at each concatenation site. The text then always uses a dot and no grouping separators, and the SQL shape does not change. That needs a using directive for System.Globalization. The literal zeros concatenated next to it are integers and are unaffected.

The amount itself still comes from Convert.ToDecimal on the text boxes, which parses using the current culture. That is correct for user input, so I leave it. Only the output into SQL changes. The dates are already formatted with explicit patterns, though two different patterns are in use. I won't touch those here, because they are outside the problem being fixed.

Tests should cover these cases:
- Save under a culture with a comma decimal separator, with freight, detention and labour values that produce a fractional total. Check that the ledger rows store the exact amount.
- Save a self-booking with no existing detail row and confirm that one row is inserted with Available set to 1.
- Re-save a booking that has no invoice and check it becomes available.
- Re-save a booking that has an invoice and check its Available value is unchanged.